The Uplay, GOG and Epic imports in MainForm do not line up with the types the rest of the program uses for them. Each import fills an emulator's Games array with one element type while EmulatorRegistry holds a different one. The Epic import also treats the entries of epicGames as a record type other than the Epic launch records the list actually holds. The imports should build and run against those real types, so that the "[PC] Uplay", "[PC] GOG" and "[PC] Epic" lists and their gameex_*.map files come out as before.

Each of the three PC-launcher imports works the same way. When the emulator's EMU_<n>.dbcur cache file is missing, it allocates EmulatorRegistry.Emulators[emu].Games with count + 1 slots, because slot 0 stays unused and games start at index 1. It sets Platform to "[PC] Uplay", "[PC] GOG" or "[PC] Epic" and opens the DATA\gameex_<platform>.map writer. For each game it fills Games[added] and writes a map line. Finally it shrinks the array through ArrayResizer.Resize to added + 1 entries. The allocation and the resize both name the element type as EmulatorRegistry.GameEntry. The Epic loop also declares its record as MainForm.EpicGameRecord and casts every object in this.epicGames to that type, falling back to default when the object is null.

The problem is that these types do not match what the surrounding code declares. The Games field holds EmulatorRegistry.CachedEntry elements, so a GameEntry array cannot be assigned to it. The cast after ArrayResizer.Resize has to name the element type of the array actually passed in. The Epic launch records are EpicLaunchInfo structs, the type with the a, c, d, e launcher-address parts. Casting one of them to a different struct type would fail at run time even if the file compiled. GameEntry and EpicGameRecord are probably leftovers with no real counterpart. I will confirm that nothing else still refers to them before I treat them as gone.

My fix is to name the real types at every site: CachedEntry in the two allocations and the Resize cast of each import, and EpicLaunchInfo in the Epic loop's declaration, default value and cast. Another option the code suggests is to introduce GameEntry and EpicGameRecord as new types and convert between them and the real ones. That would add a copy step and leave two parallel shapes for the same data, and nothing here needs that. Using the existing types directly keeps the imports consistent with the rest of MainForm.

The Epic loop reads the game's display name through Name, because Name serves as the key, the sort order and the title, so exclusions match the display name. EpicLaunchInfo currently exposes only the fields a, c, d and e. I need a Name accessor that maps onto a, so the loop reads the same value the rest of the program already stores there. The same applies to the Uplay entries held in UplayEntry. The GOG list also needs a proper record type carrying the game id that exclusions match and the title shown in the list. The Uplay key comes from a cleaned title, so I must check that the helper for that cleaning is reachable under the name this file calls. Other files that build Games arrays for these emulators should get a quick look too.

For edge cases, the null branch in the Epic loop must still produce a default EpicLaunchInfo rather than throw. The resize must keep its added + 1 length, so that slot 0 stays unused even when every game is excluded and added stays 0. When the .dbcur file already exists, none of this code runs and nothing about the cached path changes.

A test should run each import with the cache file absent and a small set of games that includes at least one exclusion. It should check that Games ends up with exactly added + 1 CachedEntry elements, that Platform is set as expected, and that the map file has one line per kept game with any double quotes in the name replaced by single quotes. For Epic, it should include a null entry in epicGames and confirm the import completes without a cast failure.